On this device view, an instant (non-smooth) render-mode switch out of a state that hid the background or keyboard overlay leaves those layers hidden. Every instant mode should show both layers again, so the device looks right whether or not the transition fades.

In the instant branch, each of the three mode cases here sets the LEDs visible or invisible. It then calls SetForegroundDark on `_backgroundLayer` and SetDark on `_keyboardOverlayLayer`, but never makes either layer visible. If an earlier state hid them (probably Disconnected), they stay hidden after an instant switch, even though their dark or light look is set. The smooth branch probably fades them back in, so only the instant path goes wrong. I want each of these cases to call SetVisible on both layers before setting their look. I prefer that to a single call ahead of the switch, because each case then states its whole layer setup, and the sibling device views get the same per-case fix.

Other device classes change with this one, so their doc comment about what an instant switch touches needs to match. A test should switch instantly from Disconnected into each of the three modes and check that both layers are visible, with the dark flag set as before.